The camera device's WebSocket surface does not use the same vocabulary as the rest of the device API. Its status values, its readiness default, and the parameter names it passes when it builds actions and enum-valued properties all follow an older naming scheme. Other devices and the shared descriptor types appear to have moved on. The camera device should report and describe itself with the same status names and descriptor parameter names that the shared WebSocket types now use, so that the project builds and every device presents one consistent vocabulary to clients.

Right now `CameraDevice` starts with `_readiness` set to `CameraDeviceReadiness.NotReady` and `_reportedStatus` set to `DeviceStatus.NotReady`. Its `Status` property follows a fixed order. Missing permissions give `PermissionsRequired`. Ready plus an initialized video device gives `Ready`. A readiness of `Failed` gives `Failed`. Anything else gives `NotReady`. The actions it creates (`takeSnapshot`, `openStorageLocation`, `triggerAutofocus`) pass their delegates through a named `InvokeAsync:` argument. The frame-preset and overlay properties pass their enum lists through `valuesProvider:`.

The shared types have moved to a different vocabulary. `DeviceStatus` now has `Initializing`, `PermissionRequired` and `Error`. The action descriptor takes `ExecuteAsync`. The property factory takes `getValueInfo`, which the recording properties elsewhere already use. `WebSocketValueInfo.Range` now takes `min`/`max`. This file uses named arguments and enum members, so it no longer compiles against those types. I am renaming, not redesigning. "Initializing" also fits the situation better than "NotReady": the constructor deliberately avoids opening a session, so the device really is waiting to be initialized. "Error" likewise reads better than "Failed" as a status a client sees.

I could add aliases or keep the old members marked obsolete, but that would leave two names for one state in a protocol that clients probably read as strings. A clean rename in every caller is simpler and keeps the surface consistent. The internal `CameraDeviceReadiness` enum follows suit, with `NotReady` becoming `Initializing`. That keeps the mapping in `Status` readable as a one-to-one correspondence instead of a translation. I will update the constructor comment and the permission-precedence doc comment so they use the new names and stay accurate.

The logic itself must not move. Permissions still take precedence over readiness, so a Ready camera without permissions reports `PermissionRequired`. `Ready` still requires `_videoDevice.IsInitialized` as well as a readiness of Ready, so a Ready readiness with an uninitialized device falls through to `Initializing`, not `Error`. Only a readiness of `Failed` maps to `Error`. The readiness enum keeps its `Failed` member, so that is the only asymmetry in the naming. The status initially reported before any readiness work must be `Initializing`. Since `_reportedStatus` probably drives change notifications, I need its initial value to match what `Status` computes at construction. Otherwise a spurious change event may fire.

Other files need the same treatment. Any device, serializer, client-facing schema or test that refers to the old `DeviceStatus` members, `InvokeAsync`, `valuesProvider`, or `minValue`/`maxValue` on `Range` has to be updated. The recording properties already get the `Range` change. If the status names are serialized as strings, any external client or documentation that matches on "NotReady", "PermissionsRequired" or "Failed" will also need a look. I will search for the old identifiers and for the literal strings.

Tests should pin down the mapping of `Status` through every branch. Without permissions the device reports `PermissionRequired` whatever its readiness. A freshly constructed device reports `Initializing`. A device with Ready readiness and an initialized video device reports `Ready`. A device that is Ready but not initialized reports `Initializing`. A device with Failed readiness reports `Error`. It is also worth a test that the three actions can still be executed through the renamed delegate, and that the frame-preset and overlay properties still return their enum value info through `getValueInfo`.